The hand-built JSON for the store key table uses a private escaping helper whose name is unclear and says nothing about what it does, which makes the serialization code hard to read and review. It should have a name that plainly says it escapes text for a JSON string, with the produced JSON staying exactly the same.

Today the store-key serializer appends each row that has a non-empty clientId and apiKey as an object with name, clientId and apiKey, wrapping each field in Esc4. That helper returns "" for null and otherwise escapes only backslash and double quote. Its doc comment justifies this: the fields come from single lines split on tabs, so newlines and tabs cannot occur. The logic is fine; only the name is unclear. I will rename the helper to something that states it escapes JSON string content and leave its body and comment as they are.

I considered switching to a real JSON serializer. I am not doing that, because the output has to stay byte-for-byte the same. The comment notes that PushKeysAndRefresh relies on the result being "" rather than "[]" when no row is written, and a serializer could change that or alter the formatting. I still need to search the file for other callers of Esc4 and update them, since the old name will no longer compile. A test should check that quotes and backslashes in any field are escaped, that null becomes "", and that skipped rows still give "".